The duplicate-breed check in the veterinary breed validation no longer lines up with the breed entity and error catalog. It filters on description and breed-code members and raises a description-based error. Duplicate breed names should be detected and reported with the matching "name duplicated" error, so saving a breed works again.

Today the duplicate check queries Merlin_vet_Razas for a row whose DescripcionRaza equals the incoming breed's and whose IdCodigoRaza differs. On a hit it raises Errors.SALUD_Vete_DescripcionRazaDuplicado. The validation set registers the duplicate rule against the NombreRaza member, and the species check compares NombreEspecie and excludes by IdEspecie. So the breed check should compare NombreRaza and exclude the breed's own row by IdRaza. That keeps an unchanged name on an existing breed from flagging itself. The error should become SALUD_Vete_NombreRazaDuplicado, in line with the species side moving to SALUD_Vete_NombreEspecieDuplicado.

I'm keeping the query shape, the select/where/FirstOrDefaultAsync chain, rather than switching to raw SQL like the species check. The comparison stays exact equality, not the LIKE form the species query uses. I still need to confirm that the entity exposes NombreRaza and IdRaza and that the new error constant exists. The validation-set registration and the ValidateObject call sites are changing alongside this, and they need to compile together. A test should pin down three cases: a second breed with an existing name fails with the new error; re-saving a breed under its own name passes; and an empty name reports the required-name error first.